During entry-note checking, an item with an internal lot is recorded with no lot and a lot total of zero, even when no other item in the note shares its tint and lot. The lot a user sends should be kept and recorded on the lot check list. Lots should be dropped only when other matching items really exist.

Right now the code asks the item repository, through ObterIdItemCoranteNotaEntrada, for other items of the note that share the same product/lot, and clears conferenciaEntrada.LoteInterno whenever the result is not null. The repository probably returns an empty list rather than null when nothing matches. If so, the check passes for every item. The lot is then wiped on each request, the lot checks further down are skipped, and every item is recorded with no lot and zero lot quantity. My fix is to clear the lot only when the list is non-null and has at least one entry. The null check stays so a null result still falls through safely. I also adjust the comment so it speaks of the repository finding other items, not just returning a list.

A test should cover a note with two items, where only one has a SAIDALOTE row and none shares a tint. Checking that item with lot L5721 and quantity 4 should write a CONFEREPEDIDOITEMLOTE row carrying the list number, L5721 and 4. The other item stays unchecked.